The console log view trims badly once it fills up. When the line limit is reached, the trim splits the text on newline characters even though entries are joined with "<br/>", so how much text gets dropped is unpredictable. The line counter also never goes down, so after the first trim every new entry causes another trim. Separately, if log entries arrive before the control's settings are initialised, the handler fails. We want trimming to drop whole entries, to happen only each time the cap is reached again, and early entries to be kept rather than lost.

In ShowNewLine, once MaxLinesToShowReached is true (linesCont >= MAX_ENTRIES_SHOWN), LogText is passed through TrimLines, and then the new HTML line is appended and linesCont is incremented. TrimLines splits on '\n' and rejoins with "\n". The entries are built with getHTMLText(..., true), which probably ends each one with "<br/>", so the split does not match entry boundaries, and how much is removed depends on whatever newlines happen to be in the text. linesCont is never reduced either, so from the cap onward the check stays true and every new entry triggers a trim. I'll have TrimLines split on the string "<br/>" with StringSplitOptions.None and rejoin with "<br/>", so the trailing empty segment after the last separator is kept and the rejoined text still ends with the separator. After trimming I'll lower linesCont by NUM_LINES_TO_REMOVE, clamped at zero, and I'll update the doc comments to describe the new behaviour.

ConsoleLogger_NewEntryAdded calls NeedsToBeSaved, which probably reads controlSettings, and entries can arrive before controlSettings is set up. In that case I'll save the entry through the sender as ILoggerPlus, if the sender is one, and return without showing it. Tests should cover three things. First, after reaching MAX_ENTRIES_SHOWN, exactly NUM_LINES_TO_REMOVE entries disappear from LogText. Second, no further trim happens until the cap is reached again. Third, an entry raised while controlSettings is null is saved and nothing throws.